Refreshing the chart's records has several problems. A previous zoom sticks, so the axes do not follow the newly loaded time window. Preset ranges keep their old end time rather than ending at now. If the load fails, the select, date inputs and buttons can stay disabled. A refresh should reset the view, use a current window, and always re-enable the controls.

Right now RefreshRecordsAsync just awaits LoadRecordsAsync and then calls StateHasChanged. LoadRecordsAsync sets _isLoadingInProgress to true, which disables the select, date inputs and buttons. Nothing in this refresh path ever resets that flag, and I still need to check whether LoadRecordsAsync clears it on success. If the fetch throws, StateHasChanged is never reached and the UI can stay locked. The refresh also never clears _isZoomed, so a zoomed chart keeps its old axes. For preset ranges, the window end date is not moved forward before the requests are built.

My plan is to clear _isZoomed at the start of the refresh. I'll wrap the load in try/finally so _isLoadingInProgress is reset and StateHasChanged runs even when loading fails. Inside LoadRecordsAsync, I'll call UpdateDateTimeFields(false) before building the requests, so every load uses an up-to-date window, not only refreshes. I need to confirm that passing false is the right argument for moving a preset's end to now. Tests should pin down three things: zoom is cleared after a refresh, the controls are re-enabled after a failing load, and a preset range's end advances between two refreshes.